Several screens each format a remaining time as hours:minutes:seconds with their own copy of the same code. The copies differ slightly: some clamp a negative span to zero and some do not. Every screen should show remaining times the same way, from one shared place.

Today MysteryPanelViewModel and DailySpecialPanelViewModel each have a GetTimeString that clamps a negative span to zero. It then formats the whole hours from TotalHours, plus the minutes and seconds, each padded to two digits. ContestService.GetContestEnterRemainingTime does the same with D2 padding, but it has no clamp. So a negative value from GetContestEnterRemainingTimeSecs would probably print with minus signs. The StringFormat class already holds the shared parsing helpers for the balancing sheets. A static method for times fits there too, so I widen its summary to cover writing times for the screens.

The new helper keeps the clamp and does not wrap hours at a day, so 1 day 2 h 3 min 4 s gives "26:03:04". The callers become one-line wrappers, and their long comments shrink. Other copies in files I have not changed still need a look. A test should pin the 26-hour example, zero, a negative span giving "00:00:00", and a single-digit hour padded to two digits.